The street props export writes its catalog under a hard-coded file name typed twice, in the write call and in the log message. Other code that expects the same file name can drift from it without anyone noticing. The export should take the name from one shared place, so export, log and readers always agree.

StreetPropsExport currently builds the output path by combining exportDir with the literal "streetprops.json". It does this once for File.WriteAllText and again for the LogInfo message. The same kind of magic string shows up elsewhere: StreetModels and PropModels combine with a literal "model" folder, and the streets export uses a literal "streets" folder. The file that reads the catalog back probably has its own copy of the name too, which I still need to check. If one copy changes and another does not, the export and the loader quietly disagree.

I'll point both uses here at StreetPropsStore.CatalogFile, in the same way the other places move to EdgeModelInfo.Folder and StreetStore.ExportDir. I'm choosing a constant on the store rather than a local variable, because the loader can share a constant and cannot share a local. The constant has to keep the value "streetprops.json" so that files already on disk still load. A test should check that the export writes to exportDir combined with StreetPropsStore.CatalogFile and that the loader finds the file there.